Several MonoBehaviour methods that instantiate prefabs hold the new instance in a local called `gameObject`. That name hides the inherited `gameObject` property, so readers can mistake the spawned clone for the component's own object. Rename these locals to say what each instance is, with no change in behaviour.

In CreateSpriteFreeGameNumber, the result of Instantiate(FreeGameNumberPrefab) goes into a local named gameObject. The method null-checks it and looks up a child UISprite into spriteFreeGameNumber. It then parents the instance under base.transform, zeroes its local position, sets its scale to one and disables the sprite. Inside the method, every use of gameObject means the clone, not the component's own object. It is easy to misread, especially next to base.transform, and any later edit that wants the real owning object would silently get the clone. The same pattern recurs in other classes, and those need the same treatment.

I'm renaming the local to numberObject rather than using this.gameObject elsewhere or changing the control flow. A pure rename keeps behaviour identical, including the early returns and the comment about the instance being left unparented with spriteFreeGameNumber possibly null. Every reference in the method has to change together, or any missed one would silently compile against the inherited gameObject property. No new test is needed beyond confirming it builds and the free-game number still appears parented at zero position.